The header comment that describes the tutorial sections is vague in two places. It says LocationChange ends when "a world is changed", but only an arrow changing the world counts. It also leaves out that the menu shows the player a way to the cave once Cave starts. The comment should say both, so that readers don't misjudge when each section begins and ends.

The header comment sums up each tutorial section. It is built only while Configuration.General.IsTutorialActive is on, lives in _entry, and is shown through each scene's TutorialView. The Game line says LocationChange runs "until a world is changed or the menu is left". That reads as if any world switch ends it, but the completion condition is probably an arrow press that changes the world. The Cave line says both steps run once Game is complete, yet it mentions only the cave UI's TutorialView. It leaves out that the menu itself shows a way to the cave in the meantime.

I am only rewording the comment. I keep the rest of its shape: the first quest level, the countdown, the two taps, and Shop's order of ShopEntry then ShopChangeCrystals. No behaviour changes, so there is nothing to test. I still need to check the section code and confirm that "an arrow changes the world" and "the menu shows a way to the cave" are accurate before I commit to that wording.